The tests look up the PBS-EAST server of the simulated plant by repeating the same name search in many places. This is noisy and easy to get wrong when copied. Each test should reach that server in one short, consistent way, with no change to what the tests check.

Today each test that changes the east controller repeats the full lookup: it searches Pridenia.Gdv.Simulation.Device.Plant.Servers with First for the server named "PBS-EAST". In this file that happens in L18_ARoomsSettingIsCopiedToSingleRoomsOfTheOtherGroups before the Room_Schedule_Inherit setting, and again in the cleanup that gives the first floor back (RG_Name, RG_Description, RG_Active). I want one private static East property that runs the same search. It should stay a computed property rather than a cached field, so a rebuilt plant is never held stale.

Each use then becomes a plain reference to East. The lookup runs where it ran before: outside the lock in L18, and inside the Device.Sync lock in the cleanup. I need to check that East can be reached from this file, which probably shares its class with the other test files. The behaviour does not change, so the existing tests, passing as they did, are the check.